Enemy AI behaviour has become hard to predict and tune. How fast an enemy notices the player depends on distance and on whether it is already alerted. Enemies drop a fight after a timeout, followers hang back at an offset, and weapons reload early when the target is out of sight. We want simpler, uniform rules: suspicion grows at one steady rate while the player is seen, enemies keep fighting while their target lives, followers head to the player's position, and weapons reload only when empty.

Right now `AIScript` scales the suspicion gain by `(2 - dist / sightRange)` and triples it when `alerted`, with a default `noticeSpeed` of 0.75. `isFighting` also requires `timeSinceLastSeen < giveUpTime`. A following AI aims two units behind the player using `Mathf.Sign` of the offset. The reload check fires when `wep.ammo <= 0`, or when the target isn't seen and the magazine is below `magSize`. Each rule makes sense alone, but together they make the AI hard to reason about. I'll reduce suspicion to `Time.deltaTime * noticeSpeed`, clamped at 1. At the new default of 1 that fills in about a second of sight. I'll drop `giveUpTime` so `isFighting` depends only on the target existing and being alive. The follow target becomes the player's x, and the reload fires only on an empty magazine.

Some side effects need care. Scenes and prefabs that already store `noticeSpeed` keep their stored value, probably 0.75, so the new default only applies to new instances. Any stored `giveUpTime` is simply dropped. `timeSinceLastSeen` still counts up, but it no longer ends a fight; I should check whether anything else still reads it. Followers heading straight for the player's x may crowd or push the player, and the movement code around `dx` should cope with that. A test should check three things. Suspicion should reach 1 after roughly `1 / noticeSpeed` seconds at any distance. `isFighting` should stay true however long the target goes unseen, as long as it lives. A half-empty weapon should not reload when the target leaves sight.